Opening Story mode from the lobby does not reliably show the player's cleared stages. The map data sync asks for a range starting at 0, but the server numbers entries from 1. Each page request also throws away the pages already gathered. The map should reflect all saved progress, so the right next stage unlocks and a story stage can be started.

Today the story branch calls SyncPlayerMapData(0). That asks RequestPlayerMapData for 100 entries covering 0..99, and the following page starts at 100. The server numbers entries from 1, so these windows are off by one. Each page boundary is probably misaligned, and an entry at the end of a page may never be requested. SyncPlayerMapData also calls waitSyncMapData.Clear() on every call. When the reaction asks for the next page, everything buffered so far is dropped, and only the last page survives into the map.

I'll start the first request at 1, so the pages cover 1..100, 101..200 and so on. I'll update the comment to match. The Clear() comes out of the per-page method. The buffer still has to be emptied once when a new sync begins, and I need to check where that happens so a second visit to the map doesn't stack old data. The timeout Invoke and the page size stay as they are. A lobby test should mark stage 1 of world 1 as cleared, tap Story, and reach BrowseMap. It should then assert that stage button 2 is interactable and stage button 3 is not, and carry on through team select to the stage release.